The drawing and mouse-handling code in the palette layout form works out the same values more than once, each time in its own way. The palette outline pen reads and casts the outline-width control again. The status bar coordinates are recomputed from the raw mouse position and margin. The layer total in the calculation list has a redundant cast and a comment about it. Each value should come from one place. Then the status bar and the outline always agree with what the rest of the form uses, and the code is easier to maintain.

The paint routine builds penPaletteOutline by casting nudPaletteOutlineWidth.Value to Single on the spot. The luggage pens still read their own control directly. The form already keeps a paletteOutlineWidth value, so I want the pen to use it. If the two ever diverge, the outline drawn on screen would differ from the width used elsewhere. I still need to check where paletteOutlineWidth is assigned and that it is current before the paint routine runs.

In the mouse-move branch that previews a placement, the status label computes "X:" and " Y:" by taking e.X and e.Y, subtracting drawAreaMargin and dividing by drawRatio. The handler probably already has mouseX and mouseY, so showing those keeps the displayed coordinates tied to the values the placement logic works with, not to a parallel formula. I should confirm that mouseX and mouseY are in scope there and are set before this point. I also need to check that they use the same margin and ratio. If they are rounded or snapped differently, the status text will change format, and that is the one visible difference to watch.

For lsvCalc item 12, the explicit (Decimal) cast on CData.listLuggage.Count does nothing. Multiplying an int by nudLuggageStep.Value, a Decimal, already promotes the int to Decimal, so the result and its ToString output stay the same. Items 11 and 15 already use Count this way without a cast, so dropping the cast and its comment makes the rows consistent. A check should confirm that the calculation list text is the same for a few layouts. It should also confirm that the status bar shows the expected model coordinates near the edges of the draw area and that the palette outline width still follows its control.